Portal types Public, Private and Corporate cannot be passed between the service contracts and the domain model. Converting a portal type in either direction, including the nullable forms, only recognises the external portal kinds, so any call that sends or returns one of these three types fails instead of giving the matching value. These are ordinary portal types, so creating, reading or updating such portals through the administration service should work. Every portal type should convert cleanly both ways. Membership options have a similar gap, where MakeMember and SendRequest are not converted.

The static Transform overloads in the administration implementation convert between ServicesADC.PortalTypeDataContract and PortalTypeEnum. There are four of them: contract to entity, entity to contract, and a nullable version of each. Every one is a chain of equality checks that returns the matching member. The chain starts with ExternalSupplier and ExternalBuyer, and more branches follow. Public, Private and Corporate have no branch in any of the four. In the companion membership mapper, an unmatched value reaches throw new NotSupportedException(). The portal mapper probably ends the same way, so a portal of one of these three types likely makes the service call throw.

The fix is to give each missing member its own explicit branch, placed at the top of each of the four chains. A shorter route would be to cast the enum straight across, or to convert through the name or the underlying integer. Nothing guarantees that the contract enum and the entity enum share numeric values. A cast would also quietly accept values that the explicit chain is meant to reject. An explicit check for each member matches how the rest of the file is written and keeps the failure for unknown values. The equality tests cannot overlap, so putting the new checks first does not change how the existing members map.

For the nullable overloads, the new checks belong inside the existing != null guard. That way a null input is still handled by the code after the guard. I do not want to change that behaviour here. The membership option mapper needs the same treatment for MakeMember and SendRequest. Its nullable overloads compare .Value inside HasValue, and the new checks should follow that form. It is also worth looking at any other hand-written mappers for these enums, and at whether either enum has members beyond the ones now covered.

Tests should pin down a round trip for every portal type in both directions, through both the plain and the nullable overloads. Each converted value should come back as the same member. A null input to the nullable overloads should behave as it does now. The membership option tests should cover MakeMember and SendRequest in the same way, so that a member added to one enum later cannot drift out of sync without a test failing.